The speed-trailer screen cannot do its job. The model classes that cross the wire for it carry no data. DisplayInfoObject has no display size, the speed-trailer status parameters bring back no error or mode flags, and the triggers object holds none of the speed thresholds. An operator therefore cannot see what state a trailer's regulator, radar and display are in. They also cannot read the thresholds and bitmap it holds, or send new ones and get them back. Also, the empty schedule-condition placeholder here duplicates the real one kept with the scheduling model.

All the relevant classes in this model file are empty shells: DisplayInfoObject, SpeedTrailerStatusParameters, SpeedTrailerTriggersObject and ScheduleCondition. Each is marked ProtoContract with ImplicitFields.AllPublic, so each serializes as nothing. The speed-trailer view model now reacts to a display-info result by reading the model and bitmap size and then launching a status read. It reacts to the status result by reading the flags and the trailer's current thresholds. None of that has anything to land on, so the model has to carry the data. DisplayInfoObject gets a pixel Width and Height. SpeedTrailerStatusParameters gets a Status and a Triggers member. Triggers reuses Containers.SpeedTrailerTriggers, the same container the send path uses, so a sent config and a read-back config have one shape.

I could flatten the flags straight onto SpeedTrailerStatusParameters. I would rather group them in their own status class: the GPS flag, the solar regulator mode byte and errors, the radar speed unit and port flags, the display photocell, DFI and comm errors, and the EEPROM error. The view model already tests Status for null before using it, so a separate object with its own null check fits that. The thresholds become plain bytes, matching what the trailer holds: DTmin, DTmax, DTblink, DTimg, DNimg, BTrig, RbTrig, STrig and HTrig. SpeedUnit is kept as the byte character code 'M' or 'K' rather than an enum. The status side uses the VIP16.SpeedTrailer.SpeedUnits enum for the radar, and AccActif also comes from VIP16.SpeedTrailer. I still need to check that both enums exist with the values the firmware reports.

ScheduleCondition goes away here because the scheduling model now defines a full one, with Order, StartDate, Actions and Verify. Two types with the same name would make references ambiguous. Anything that used the old empty one probably needs its usings pointed at the scheduling namespace, and I should search for it. These classes had no members before, so there is no earlier wire layout to stay compatible with. Probably any reordering that AllPublic implies does not matter yet.

On edge cases, a status result may arrive with Status or Triggers null, and consumers must tolerate that. The view model now creates its triggers container with an empty config object so the bindings never hit null. The new set-triggers task parameter needs to exist alongside this, with server handling that stores what is sent. A test should launch a set-triggers task for a device with a couple of thresholds and a bitmap, then request status for that device. It should assert that the same DTmin, HTrig and bitmap bytes come back in the status result's Triggers, filtered to that device id.